The assessment comparison table's header row does not compile: the five header cells (exercise/group label, Pre, Mid or the mid stage name, Post, and "Pre → Post") are passed in a form that the row-adding helper does not accept. The page must build and show that header unchanged.

The header row calls the local `add` helper with five separate `TextBlock` arguments. `add` is a lambda stored in a variable declared just above, probably typed to take a `UIElement[]`. A delegate of a type such as `Action<UIElement[]>` cannot take a `params` list, so the compiler probably sees five arguments where it wants one array and rejects the call. I could turn `add` into a local function with `params`, but that depends on the project's C# language version, and it would also change how every other row is built. Calling `add` once per cell would break the one-call-per-row layout. The smallest fix is to wrap the five cells in an explicit `new UIElement[] { ... }` and leave `add` as it is.

The cells themselves stay the same. `head` still appends " · none" when an assessment is null, and otherwise appends the start date as MM-dd. The mid column still uses `mid.Stage` when there is a mid assessment and "Mid" when there is not. I still need to check that the other `add` calls further down already pass arrays. A test should pin that the header row has exactly five cells in this order, including the "none" case for a missing assessment.